The first-run setup tests leave several screens unchecked. On the store-picking step, going back with the arrow should show the page headed "Choose your store from the list", not the shorter "Choose your store" label. Once a store is confirmed, the main page should show the checked-in icon and "Setup complete" under the GPS button. After setup, a later start should open straight on the main page with no login. Entering demo mode from the back arrow should leave no store-choosing text on screen. Each of these should be pinned by tests.

The setup tests currently go from the company entry through Next, pick TX and the Austin store, confirm with Yes, and then check only the saved properties and that the inner page closes. Nothing checks what the back arrow does on the list of states, what the main page shows right after confirming, whether a later start shows the login again, or what is left on screen after leaving the store step for demo mode. I want each of these pinned where it happens in the flow.

On the back arrow I assert that "label: Choose your store from the list" is present. I also assert that "label: Choose your store" followed by a newline is absent. Ending the match at the newline tells the short label apart from the long one, since the long text starts with the short one. Then I tap Back to return to the state list, so the existing TX and Austin taps carry on as before. After Yes, I split the screen into lines and skip up to the "[button GPSButton]" line and past it. Dropping empty lines, I require exactly the CheckedInIcon image with checkinbuttoncheckeddark.png, then LabelCheckedInStatus reading "Setup complete". Requiring that exact order, and nothing else after it, makes this a strict check. SkipWhile, Skip and Where need System.Linq at the top of the file.

For the later start, once SetupComplete is "true" I call Phone.Sleep and Start. Then I check that currentInnerPageType is None and that "Log in" is not on screen. In the demo path I tap the back arrow before "Demo mode", so the test enters demo from the page the arrow leads to. There I assert that no "Choose your store" text remains.